The VPN options do not survive a restart the way the other settings do. Turning on auto-connect for untrusted networks or turning off trust for local devices works in the running program, but a fresh start on the same database should bring back the user's choices too. The restart test should also cover the VPN screen, so that losing these two options cannot happen again without being caught.

The restart test in EngineStateTests opens several settings view models on a first container, changes values, then opens them again on a second container that uses the same database, and asserts that the values are still there. It covers scan settings, notification settings, tamper protection and the password. VPNSettingsViewModel is not part of it, so nothing checks that IsAutoConnectUntrustedNetworks and IsTrustLocalDevices are kept. Whether they are written to the same store as the other settings, and read back on open, still needs a look. If they are not, that storage path has to be fixed in the VPN view model or the settings layer, which is where the other files probably change.

For the test I follow the existing pattern instead of writing a separate fixture. I open VPNSettingsViewModel on the first container and set auto-connect to true and trust-local-devices to false. I then open it on the second container and compare both values as a tuple. I choose those values because they are probably the opposite of the defaults, though I should confirm that. A test that only sees defaults would pass even if nothing were saved. I also remove the stray blank line at the top of the class. Because of the tuple assertion, a failure will show both values at once.